A weld joint whose stripe step is 0, which the palette can set, should draw without ticks instead of making the host hang. Today the test fixture has no way to run a script with a time limit. A hang would stall the whole test run instead of failing one test.

The fixture's existing runner calls Host.NewDrawing and then Host.RunScript, and it blocks until the host returns. That is fine for normal scripts. But I want to check that a REGEN of a WeldJoint with StripeStep set to 0 finishes. If it loops forever, the test blocks forever and the suite never reports. Two more things: the joint has to be changed in the current drawing, so starting a new drawing would throw that edit away, and the check needs to fail cleanly when the host does not come back.

So I'm adding a runner that wraps Host.RunScript in Task.Run and waits for a given number of seconds. If the wait times out, Assert.True fails with a message saying the host never came back to the command line. Otherwise it returns the output. Unlike the existing runner, it does not call NewDrawing. It also leaves the script as is rather than stripping carriage returns, so callers pass "\n" only. On a timeout the task stays alive and the host probably stays stuck. Dispose still calls Terminate, which likely cleans that up, though it needs a look. The weld test should pin down two things: the joint still shows as class=WeldJoint, and the tick line is gone.